OnLicenseLookup sets a local result to Result.Success and then overwrites it on every path before returning it. This dead store and the extra variable add noise to an otherwise simple method. Each branch should return the child applet call's result directly, with behaviour unchanged.

Today OnLicenseLookup sets result to Result.Success and never reads that value. When a license filter value is found, it conditionally appends "%" and assigns CallChildApplet's return to result, then returns it. Otherwise it falls through, assigns the unfiltered CallChildApplet call to result, and returns it. So the initial Success is dead, and each assign-then-return pair could be a single return. I am returning CallChildApplet directly in both branches and dropping the local. The InitView overloads in the related view class follow the same pattern, so I am tidying them the same way to keep the style consistent.

This is a pure refactor. The filter handling, the OnLicenseLookupReturn delegate and the applet name all stay the same, and no path ever returned the default Success. A test should check that a typed value still reaches the child applet with the wildcard appended. It should also check that an empty lookup still opens with no filter, and that the Result from CallChildApplet is passed through unchanged.